The Jellyfin client code passes a fetched video detail (EmbyVideoDetailInfo) to places that expect a plain item (Item). Today this does not compile. Callers that take an item should accept a detail and get its shared fields, without each call site copying them by hand.

Right now EmbyVideoDetailInfo and Item are separate classes, and they share many properties: Name, Id, ServerId, Path, RunTimeTicks, ImageTags, MediaSources, UserData and others. The Jellyfin helpers probably hand a detail to an item-taking method in several places, and that has no conversion, so it fails. I could make the detail inherit from Item. That would change its serialization shape and its relationship with the other records, which probably need a look first. I could also write a mapping at each call site, but that repeats the same field list. An implicit conversion operator on the detail class keeps both types as they are and puts the mapping in one place.

A null detail must convert to a null Item, not throw. Properties the detail has and Item does not, such as MediaStreams, are simply dropped. Collections like MediaSources and People are copied by reference, not cloned. A test should convert a populated detail and check every copied field. It should also check that a null detail gives a null item.